On the print form, the checkbox that switches the report into per-student mode is still called checkBox1. In that mode the report prints a title block with each student's name and starts a new page for each student. The generic name says nothing about what the checkbox does. Anyone reading the print-page logic, or the comments that explain it, has to work out what checkBox1 controls. The control should carry a name that describes its purpose. Its appearance, label and printing behaviour must stay exactly as they are.

Right now the form designer declares a CheckBox field named checkBox1, creates it and adds it to groupBox1. It sets its Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor from StringTable.Resolve and Numbers.GetConstant lookups. In the form's code, the constructor overwrites its Text with a label from MainFunctions.Labels. The print-page handler checks checkBox1.Checked in two places. The first picks between the plain report title and a title built from the current record's StudentName plus the selected period. The second, when recordIndex is not zero, clears headerPrinted and breaks, which ends the page so the next one draws a fresh title block. A comment also refers to checkBox1 by name. Nothing in the code is broken. The problem is that checkBox1 gives no hint of this per-student role, while its neighbours studentComboBox and notMasteredCheckBox do.

I'm renaming the field to perStudentCheckBox everywhere it appears. That covers the declaration, the creation, the groupBox1.Controls.Add call, the designer property block and its section comment, the constructor, both conditions in the print handler, and the comment above the header block. I'm leaving the designer's Name assignment as StringTable.Resolve(14813). The runtime Name string is separate from the field name, and it may be looked up by name somewhere, so changing it is a different question. All the constant and string lookups stay the same, so layout, tab order and text don't move.

I'm doing a plain rename, not also tidying checkBox2, checkBox4 and checkBox10. Those have their own meanings, which I'd have to check first, and keeping this focused makes it easy to review. Because the field is private, the compiler will catch any reference I miss. Still, I should search the project for any leftover checkBox1 uses, including event handler hookups in other partial files, and for any designer resource keyed on the old field name.

No behaviour changes, so a test only needs to confirm that things stay the same. With the box unchecked, a print preview should show one report title. With it checked, each student should start a new page headed by their name and the selected period. The form should build and open with the checkbox in the same position, with the same label text from MainFunctions.Labels.